The test for an info log being cleared while another log's line slides in reads its tuple fields as Item1 and Item2, so it is hard to tell which is the log control and which is the lines object. The test should state what it checks in readable terms, with no change in behaviour.

InfoLogClearedWhileAnotherLogsLineSlidesInStillTimesOut keeps the two logs from AddInfoLog as unnamed (InformationLogControl, GameObject) tuples. It then calls b.Item1.QueueDialog, a.Item1.ClearLog and Shown(b.Item2). A reader has to look back at the declaration to know that Item1 is the control and Item2 is the lines GameObject. Names on the tuple elements in the local declaration, log and lines, fix that at the point of use. Unnamed tuples convert to named ones, so the result of AddInfoLog assigns as it does now, and I don't need to touch the helper's signature.

The steps stay the same: queue "b", run 0.1, clear a, run 2, then assert that b shows nothing. Nothing about the test's behaviour changes, so no new test is needed. It only has to compile and keep passing. In the options tests, the help-screen helper Image() gets the same treatment and becomes HelpImageName(), so that its intent is clear.